The main window does not yet offer a way to reach the institution settings or the APE EAG export, so users cannot get to them from the menu. The tests build those screens directly, which means they never check that a user can actually open them. I want the main window's navigation tree to have entries for "Stillingar" and "APE EAG" under "Vörslustofnun". Each entry should open its screen for the active user's institution. The EAG and settings tests should then go through the main window, the same way a user does.

Today the EAG test builds frmApeEAG directly with iVarsla, shows it and pumps messages. It then reads the address, e‑mail and foreign-name boxes and sets a phone number. It clicks m_btnVistaXml while a timer fills in and confirms the SaveFileDialog, and finally checks that m_btnOpnaSkjal is enabled. The test has its own private stýring and allar helpers. StillingarTests has the same stýring copy and places uclStillingar on an empty Form. Neither test touches frmGluggi. That window shows its tree and content panel, but clicking the tree does nothing yet, so the tests pass even though a user has no route to these screens.

First, frmGluggi needs the tree nodes m_nodStillingar and m_nodApeEAG under a Vörslustofnun node, and a NodeMouseClick handler that switches on the node name. Settings open inside the content panel. I create uclStillingar once, dock it and bring it to front, then call Sýna with the active user's VörslustofnunID. APE EAG opens as a separate form shown with the main window as owner. Because it has an owner, the test can find it through frmGluggi.OwnedForms with OfType<frmApeEAG>().Single().

For the tests, I put window opening and node selection into one shared helper. It sets the DevExpress localizer the way the program does, shows frmGluggi and pumps events. I also move stýring and allar there so both test classes share a single copy. To select a node, I call the private m_trwValmynd_NodeMouseClick through reflection with a TreeNodeMouseClickEventArgs built from the node found by name. I prefer this over faking real mouse input on the TreeView, because that depends on node bounds and focus and would make the test fragile. It also goes through the same handler the tree is wired to, so the routing is still under test.

One edge case is the timer that looks for the save dialog. It currently takes the first open form that is not frm. With the main window also open, it would grab frmGluggi, so the filter has to exclude that window as well. Another is that the screens now get their ID from cNotandi.VirkurNotandi rather than from the test's iVarsla. I still need to check how the tests set the active user so that the values compared against vs come from the same institution. Disposing frmGluggi in the using block should probably take the owned EAG form down with it, but that is worth confirming.

The EAG test should establish four things: selecting the menu entry produces exactly one owned frmApeEAG, its fields show the institution's data, saving through the dialog writes the file, and the open-document button becomes enabled. The XML checks after the window closes stay as they are. The settings test should find uclStillingar inside the main window after its node is selected.